The number, year and AM/PM mask sections override a set of internal methods whose names are meaningless strings of hex characters. Spinning, loading and reading text, clearing characters, checking typed characters, inserting characters and cloning a section all hide behind these names. Nobody can tell what a method does without reading its whole body, and even the region labels repeat the same strings. I want these methods to have descriptive names that match the public entry points they serve on the section base class. Behaviour must stay exactly the same.

Today the public-facing methods on the section base class are thin wrappers. SetText, GetText, IsValidChar, StuffChar and IsSectionFull each call a virtual method with an unreadable name. CreateCopy calls another one, and CopyTo, CopyToSection and AssignValues all call the same copy routine. NumberSection, YearSection and AMPMSection override these virtuals, as well as the spin pair and the clear-character pair. So every interesting piece of behaviour sits under an opaque identifier. Examples include the MaxValue check on typing, the right-to-left loading that drops characters from the left, and the year padding.

I want each name to say what its method does and how it relates to its wrapper. Where a wrapper already exists, I add a Core suffix: GetTextCore, SetTextCore, IsValidCharCore, StuffCharCore and IsSectionFullCore. The spin and clear methods follow the same pattern as CanSpinCore, SpinCore, ClearCharCore and ClearCharsCore. The copy routine becomes CopyState and the factory becomes CreateSection. One YearSection region is already labelled CreateSection, which points the same way. I considered folding the Core methods into their wrappers so there is only one virtual per concept. That would change which method the subclasses override and risks shifting dispatch, and the goal is a pure rename. So I keep the two-level structure.

This is a rename across an override chain, so the base declarations and every override have to change together. If they don't, the compiler reports that there is no suitable method to override. The base file needs the virtual declarations and the wrapper call sites updated. I also still need to find where the spin and clear virtuals are declared and update them too. Calls to the base implementation matter as well. These are base.SpinCore and base.SetTextCore in YearSection, and base.CopyState in NumberSection's copy override. Several call sites are unqualified, with no this. prefix, for example in ToggleAMPM, ValidateString and the CreateSection factories. Those are easy to miss with a naive search, so I search for the old strings themselves. I also need to check whether anything finds these methods by string name, such as reflection or serialization. If it does, it has to change as well.

Region and endregion labels and doc comments get the new names too, so the file reads consistently. I leave the bodies untouched, including the existing comments and the quirks they describe. For example, SpinCore still returns true when the result falls outside the limits.

Since nothing should behave differently, tests should pin down the documented behaviour through the public wrappers. In a NumberSection with MaxValue 999, a value of 999 cannot spin up, and an empty section reports that it can spin. Loading "1,234" into three positions leaves "234". Stuffing '3' at index 2 into 0, 1, 2 gives 1, 2, 3. A rejected character leaves the section unchanged. A digit that would push the value past MaxValue is refused.

For YearSection, setting "7" in four digits gives "0007". Spinning an empty two-digit year loads the current year's last two digits. For AMPMSection, toggling cycles AM and PM, and text that matches neither becomes AM. Finally, CreateCopy on a NumberSection should give a clone whose comma positions do not share an array with the source. That confirms the factory and copy paths still connect after the rename.